The tag FB setting editor's option controller no longer fits the current entity library. Its bool option reads and writes use accessor methods that `IOption` no longer offers. Its change callback is registered with a slot type that the other tag FB setting controllers are also dropping. A bare `Exception` in the namespace probably resolves ambiguously. The controller should build and keep reading, writing and watching option values as before.

Today `GetBoolValue` and `SetBoolValue` call `elemOption.get_BoolValue(keyName)` and `elemOption.set_BoolValue(keyName, value)`. That is the accessor-method form of a named indexed property. I am moving to the plain indexer `elemOption[keyName]`, which must be typed `bool` for both the return and the assignment to compile. If the indexer is typed differently, the build will show it, and I would rather learn that than add a cast. The callback setup builds its slot with `Framework.Types.Element` and connects it to `m_optionElement`. I am switching the slot type to `Base.Types.NoBubbling`, which is probably meant to make the slot fire only for this element's own events and not for ones bubbling up from descendants. The global label and structure controllers get the same switch, so all the tag FB setting controllers register the same way. Connect still needs a successful `Initialize`, because `m_optionElement` is dereferenced without a null check. The returned slot ID is still the only handle `RemoveCallBack` takes.

I am adding a namespace-level alias that pins `Exception` to `System.Exception`. It likely disambiguates from another `Exception` type that one of the imported namespaces brings in, and the sibling controllers take the same alias. A test should pin down a Get/Set round trip for an option key. It should also check that a connected callback fires when the option element changes and stops firing after `RemoveCallBack`.